The TridentPanel tests detect modal windows with their own ad-hoc timer. It only sees a dialog while the action runs, and it lets an exception in an event handler open Mono's error dialog, which stalls the run. Modal windows should be answered and errors reported the same way as in the other test suites.

ModalWindowOpenedBy currently creates a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a modal form, records its title and closes it. The timer is started just before the action and disposed just after. Three things go wrong with this. A modal window that opens outside that window of time is never handled. Nothing hooks Application.ThreadException, so a handler exception holds the test. And the same polling logic already lives in DialogAnswers, with TableEditorTests no longer keeping its own copy.

I'll give the test class a DialogAnswers instance, m_dialogs, and route ModalWindowOpenedBy through its Answer(answer, action) overload. The answer records form.Text and closes the form. That overload takes the answer back if no window opened, so the method can still return null in that case. Because it now uses the instance field, the method stops being static. Dispose disposes m_dialogs and then asserts that Errors is empty. That way any unexpected dialog, or any exception in an answer or handler, fails the test instead of passing silently.